When a printer reports a paper jam through hrPrinterDetectedErrorState, the NetMon monitor does not treat it as a paper jam. The jammed bit the printer sends never becomes the paper-jam state the monitor reads. Jammed printers should show as jammed so operators can clear them.

Today HrPrinterDetectedErrorState maps the RFC 2790 octets onto bits, with lowPaper as 0x80 in the low byte. It also has a separate Jammed member for the jammed bit. PaperJam, though, is a synthetic value, 0x20000, placed above the octets next to Busy and Unknown. The monitor reads PaperJam, but nothing in the agent's bytes ever sets 0x20000. So a jam reported by the printer only shows up if some other path adds that flag, and probably none does from the error state alone. I could teach the monitor to also test Jammed. Making PaperJam an alias of Jammed is simpler and fixes every reader at once. Busy and Unknown keep their synthetic bits.

The alias has side effects. With two names on one value, ToString may print either name, so log text or any name-based parsing should be checked. Code that sets PaperJam itself will now set the real jammed bit, which is what it means. The 0x20000 bit becomes free. The summary comment also needs to say that PaperJam is the jammed bit under the monitor's name. A test should have a loopback printer send an error-state byte with the jammed bit set, and check that the monitor reports a paper jam for that queue. It should also check that a low-cyan printer and a healthy printer are not reported as jammed.